The OSS upload helper in the BLL accepts only its existing input forms. Some callers have a file's contents only as a byte array in memory. They need to store those bytes in the bucket under a chosen folder and file name and get back the object's public URL, without writing a temporary file first.

The class already has a method that builds a key, puts an object into OssConfig.BucketName, and returns OssConfig.GetOssUrl(key). A caller holding raw bytes has no direct way in. I'll add a sibling method that takes the bytes, a file name and a path. The key is path plus fileName, with no separator inserted, so the doc comment states that path must end in '/'. The method builds an OssClient from OssConfig's endpoint and credentials, exactly as the neighbouring code does, and wraps the bytes in a MemoryStream disposed by a using block. I'm not adding a shared client or a helper for key building. Keeping the existing pattern makes the change small.

Edge cases: an empty array still uploads a zero-length object. A null array throws from the MemoryStream constructor. I'm not adding a guard for either. MemoryStream needs System.IO, so the usings should be checked. Callers in other layers still need a look. A test should pin down that the returned URL matches GetOssUrl of path plus fileName, and that the stored content equals the input bytes.